Several expressions in this part of the ClassE device code carry casts that convert a value to the type it already has. They add noise and probably trigger redundant-cast warnings. I want them gone without changing any timestamp, index or list result.

In the tick-splitting code, timestamp is computed as baseTime plus ticks divided by 15, with an explicit uint cast on the quotient. That cast only does nothing if ticks is already uint, which is probably the case. I need to confirm this, because a signed ticks would make dropping the cast change the arithmetic. adcIndex still needs its byte cast, since ticks % 15 is a wider type even though it is always 0 to 14.

In the monitored-event loop, each new DictionaryEventItem is passed through "as DictionaryItem" before it goes into myList. That is an upcast on a freshly constructed object, so it can never produce null. It compiles away if DictionaryEventItem derives from DictionaryItem, which the existing code implies.

I am removing the casts rather than suppressing the warnings, because the cast-free form says the same thing more plainly. The other ClassE files get the same treatment. A test should confirm that 37 ticks still gives base plus 2 with index 7, and that the event list keeps its count and keys.